The "Carta de Porte" entry in the app shell's flyout has no fixed route, so nothing can navigate to it by a stable name such as "//CartasDePorte"; only Shell's auto-generated route exists. The shell's named elements (the shell itself and the close-menu template) also have no backing fields, so code-behind cannot reach them. Both should work, so navigation and tests can rely on them.

The shell's InitializeComponent builds every flyout entry by hand. The Carta de Porte entry, sourceGen_logoutBadge3, gets a DataTemplate for CartaDePortePage, an icon glyph and an IsVisible binding on "Permisos" through tienePermiso with parameter "19", but no Route. Shell therefore makes up an implicit route, and GoToAsync cannot target it by a known name. The method also carries MemberNotNull("MyShell"), yet the class declares no MyShell field, and miClose has none either. The named elements are probably assigned later in the method, but code-behind and the nullability contract have no field to point at.

I'll declare both fields the way the generator declares the others, and set Route = "CartasDePorte" on that ShellContent. I could call Routing.RegisterRoute from the code-behind instead, as the old registrations did. That only makes a pushable global route, though, not an absolute route to the flyout item, and the code-behind is losing those registrations anyway. The route name must stay unique among shell items. The entry stays hidden for users without permission 19, and I am not changing that. A test should start the app as a user with that permission, navigate to "//CartasDePorte" and find CartaDePortePage as the current page. It should also check that MyShell and miClose are non-null after InitializeComponent.